The search-level weighting list begins with whatever SysRegistre.Get_Tous_Coefficient_Ordo_V3(1) already holds, and the three weight sets built in this method come after those entries. The list should contain exactly these three weight sets, in order, so ordering uses only the intended pondération.

Right now colCoefficient comes from SysRegistre.Get_Tous_Coefficient_Ordo_V3(1), and the method then adds three COEFF_ORDO_V3 entries to it. Their weights are 1+0+0+0, then 0+0+0+1, then 0.5+0+0+0.5. Anything the registry returns for level 1 stays ahead of them, so the first levels of the search probably use stored weights rather than the ones defined here. The fix is to clear the collection right after reading it. I keep the call itself because it still gives me the COL_COEFF_ORDO_V3 instance, and I rewrite the comment so it says the list is emptied first.

One thing I still need to check is whether the registry hands back a shared or cached collection. If it does, clearing it would also empty it for other callers, and building a new collection would be the better choice. A test should confirm the list holds exactly three entries in the stated order, each summing to 1, even when level 1 already has stored coefficients.